Balls fired by the multi-ball shot in Skill_10002 get the wrong damage once a role's attack grows past the int range, so late-game characters hit weakly or oddly. Each ball's attack should scale from the role's full attack value, whatever its size.

Right now, for each ball spawned at the offset positions, ball.attack is computed by casting role.property.attack.value to int, then to BigInteger, then multiplying by the AttackRate K value through BigIntegerUtils.Multiply and adding 1. The comment on that line already admits that attack values outside int do not survive the cast. That int step is the whole bug: any attack larger than int's range is mangled before it is ever scaled. The fix is to drop the int step and convert attack.value straight to BigInteger. What attack.value's type is, and whether an explicit BigInteger conversion from it exists and keeps precision, still needs a look. I'll also reword the comment so it says attacks keep their full range.

The trailing +1 stays as it is, so an attack that rounds to zero still ends up at one or more. It is probably worth checking whether other skills use the same int cast, although only this file is in scope. A test should set a role's attack above the int maximum and check that each ball's attack equals the multiply result plus one. It should also check that small attacks give the same values as before.